In the envelope curve (EC7) UI tests, nothing checks what the cursor readout shows when a cursor is bound to the envelope curve. The readout should show the envelope curve's value, labelled as the envelope curve and given in dB. A test is needed so this behaviour stays covered.

The EC7 tests work in the same way each time. They call Read(), drive the window through window.Run, and check control text. None of them selects the envelope curve and moves a cursor over it. So a cursor bound to crvEnvelope[1] could show a blank or wrong value in envelopeCurveDisplay.labelControlGroupCursorValue1 and no test would catch it. I am adding one test that follows the pattern already in use. It clicks "crvEnvelope[1]" so the current cursor binds to that curve. Then it calls the diagram's MoveCurrentCursorToEcPixelPosition with "223, 150", which is probably inside the plotted area.

The label updates asynchronously. So I use SpinWait.SpinUntil with a 10000 ms limit and wait until the text starts with "<Envelope curve>". The failure message is the current label text, which makes a failure easy to read. After that I assert that the text contains "[dB]", so the unit is pinned down too. No production code changes are needed for this test.